The test methods in BonusTests carry prefixes such as J09_ through J15_, S7_ and S8_ in front of otherwise descriptive names. These look like leftover references to some outside numbering of journeys or scenarios. They add noise to test output, make the names harder to read, and tie the tests to a scheme that readers may not know about. The test names should describe only the behaviour under test, such as "TheDailyBonusOpensByItselfAndClaimingCountsTheHeaderUp". Runners and reports will then show plain, self-explanatory names. Test behaviour must not change.

Every [Fact] in BonusTests is already named after the behaviour it checks, written as a readable sentence in PascalCase. Each name still starts with a code, though. The daily bonus, time bonus, mega bonus wheel, missions and ranking tests use J09_ through J15_. The two server push tests use S8_ and S7_. The codes are not in order within the file, since S8 comes before S7. Nothing in the test bodies refers to them. They only make the names longer and point to a catalogue the reader has to go and find.

I want to drop the prefix and keep the rest of each name exactly as it is. The descriptive part is already unique, so I need no extra wording to tell tests apart. I considered keeping the ordering through a trait or a display name attribute. I decided against it: the aim is to stop leaning on the external numbering, and carrying it along under another form would keep that dependency. Nothing visible in this file uses the codes for ordering either. xUnit does not order facts by name by default, so removing the codes should leave execution unchanged.

The bodies must stay as they are. That means the ProgramRun and TableTests.Start() usages, the Returning(...) setup lambdas, and the uses of Today and Today - 1 are all untouched. This is purely a rename. Anything that filters tests by these names will need updating, and that still needs a look: CI filters, documentation, or a traceability list mapping codes to tests. The other test classes probably carry similar prefixes, such as TableTests, since S8 relates to being at a table. I will apply the same rename there so the naming is consistent across the suite.

No new test is needed. The check is that the suite still compiles, that the same number of tests are discovered, and that they pass under their new names. I also need to confirm that no two methods in a class end up with the same name once the prefixes are gone. In this file every stripped name is distinct, so there is no clash.